When a scan's start or end angle is zero, the arc defaults of -45 and 225 do not take effect on that scan. Separately, saving settings to a chosen file name writes somewhere else, so the user's file never gets the saved data. Both should behave as intended.

In the scan drawing code, I check psScan.dEnd and psScan.dStart for zero, but the fallback values of 225 and -45 are written to ps rather than psScan. The object being drawn therefore keeps its zero angles, and ps probably gets changed as a side effect. The fix is to assign the defaults to psScan, the same object the condition checks. Whether ps and psScan can ever be the same instance, and whether clobbering ps mattered elsewhere, still needs a look.

In the save routine, I guard on strf being non-empty but then open the FileStream on strfile. That writes to whatever strfile happens to hold, or fails if it is empty. Opening the stream on strf makes the guard and the target the same path. A test should confirm that zero angles fall back to -45 and 225 on psScan, and that serializing with a given strf produces that exact file.